The note-drawing code in the CAE layer no longer lines up with the note enumerations in the Acad layer. It asks for note and arrow kinds by names that the enumerations do not define, such as NONE, FOUR and THREE, so it does not build. The callout template code has the same naming mismatch. The Acad enum also has no way to express a four-line note at all. I want every caller to use the Acad names, and I want four-line notes supported again. A four-line note with a border and no split line should still draw like the full three-part note.

Today each NoteService path does the same thing. It reads NoteViewType and ArrowType from the note or pattern item. If HasOutLine is false, it forces the arrow to AcadNoteLineArrow.NONE. In the two note paths, a FOUR view with HasRectBorder set and no split line is turned into THREE, and two empty strings are added to the text. The Acad enumerations use uppercase names ending in _TYPE, plus NO_LINE for the arrow, which the template code also needs. None of NONE, FOUR or THREE match those names. Nothing in CadNoteTypeList stands for four lines, so the FOUR path has no value behind it.

I could add alias members to the enums so the old spellings keep compiling. That would leave two names for each value and keep the drift going, so I would rather move every caller onto the Acad names. The missing arrow becomes NO_LINE. THREE becomes FULL_TYPE, which is the three-part layout of main text, numerator and denominator that the template builds. For four lines, I am adding FOUR_TYPE = 0x7 at the end of CadNoteTypeList, so the existing numeric values stay where they are, and I am noting on it that NoteService draws it as FULL_TYPE inside a border. The comment above the FOUR block still talks about "THREE". It reads fine as a description, but it could be updated to say FULL_TYPE.

The template's switch on NoteViewType has no FOUR_TYPE case, so it probably builds no default children for that type; that still needs a look. The pattern path only needs the arrow rename. A test should pin down two things. A FOUR_TYPE note with a border and no split line should draw as FULL_TYPE with two empty strings added. A note without an outline should get NO_LINE as its arrow.